When the local service receives a "CAType" request with a platform code, the logged message says the CA type changed, but the active CA on iWebContext is simply reset to the project's CA context. The code is ignored. "CheckTempPwd" then reads the certificate through the static AlvoRioCA helpers rather than the CA the client chose. Users with a different certificate provider get the wrong certificate, or none. Selecting a CA type should really switch the CA used by later certificate checks.

In the "CAType" case, the code parses platformcode into intCaType and logs "Change CAType To:" with it. It then assigns iWebContext.Instance.Cabase from TBContext.Instance.CAContext.cbase, so the parsed type is never used. In "CheckTempPwd", AlvoRioCA.EpCertInit(0, "", "") and AlvoRioCA.GetCertSN() go through the static default path and skip whatever Cabase holds. Both halves have to change together, or the selection still has no effect. I will build the instance with AlvoRioCA.GetCAInstance(intCaType) and route CheckTempPwd through iWebContext.Instance.Cabase.CertInit and GetCertSN.

The CA library this file uses appears to have moved. iWebContext probably now comes from iWebNet instead of AlvorioWeb.ServiceCore. CABase types are reached through AlvorioCaDotNet, and the LogLevel members are now DEBUG, INFO, WARN and ERROR. The usings and the log switch need updating to match. Other callers of the old LogLevel names or the old namespace probably need the same fix, and I still need to check them.

There are edge cases. int.Parse throws on a non-numeric platformcode, the same as today. I need to check what GetCAInstance returns for an unknown code, because a null Cabase would make CheckTempPwd fail. The same risk applies if CheckTempPwd runs before any CAType request, unless Cabase is already set somewhere else. A test should send CAType with a given code and confirm that Cabase is that provider's instance. It should also confirm that CheckTempPwd reads the SN from that instance and sets ext["res"] to "1000" when the SN is empty.